Several things in the player flow break in play. After touch input is blocked or unsubscribed, the swipe handler can stay attached and keep steering the player. In race mode, the restart platform is sometimes left at a stale value from an earlier run, or no restart platform is picked at all. At the end of a level, if no platform is found under the player, the celebration step throws and the sequence stops. Blocking input should really stop swipes, race mode should always pick a valid restart platform, and a missing platform should not break the finish.

Both BlockTouchStore and UnsuscribeEasyTouch remove EasyTouch_On_Swipe from EasyTouch.On_SwipeStart. That handler is probably subscribed to On_Swipe, which matches its name, so removing it from On_SwipeStart does nothing and the swipe handler stays live after input is meant to be blocked. I want to remove it from On_Swipe in both methods. I still need to check the subscription site to confirm it really is On_Swipe and that nothing else subscribes it to On_SwipeStart.

For the restart platform, pFlagIndex is Mathf.Min(10, listPlatform.Count - 1). In race mode the flagged-platform search only runs when pFlagIndex > _listPlatformRestart.Length. Otherwise the else branch assigns only when not in race mode, so a race run with a smaller index never assigns _platformRestart and keeps the old reference. I am changing the race check to pFlagIndex >= _listPlatformRestart.Length - 1, so the search through PoolManager.instance.platforms for an active platform with an active flag covers the last slot and beyond. In every other case the else branch now indexes _listPlatformRestart directly, race mode or not. I prefer this to adding a separate race-only branch. Non-race mode still indexes the array directly, so I should check how _listPlatformRestart is sized against pFlagIndex there. The search can still return null if no flagged platform is active, so I need to check what the hidden lines after it do with that.

In both success paths, a platform is looked up under the player within 256 units, walking up to a parent's Platform component. Then playerSphere.transform.position is set from platform.transform.position with no null check, so a miss throws before AnimPlayerSuccess or the celebration hop runs. Guarding the snap with a null check lets the sequence continue from wherever the player is, and I will update the comment to say the snap happens only if a platform is found.

Tests should pin down three things. After blocking or unsubscribing, a swipe event must not reach the handler. Race mode must pick a fresh restart platform both below and at the boundary index. A finish with no platform under the player must still reach the success animation.